The level bonus features have almost no automated coverage. Nothing checks that an aim strike is refused when the player cannot afford it. Nothing covers the in-level bonus shop: buying lives, money and damage/speed charges with magazine money, prices doubling, prices restored from an autosave, the donation list, and the recommended donation when money runs short. The rewarded ads are not covered either: they should give a bonus only when watched to the end, the one-time continue after losing, and the extra reward after winning. These paths touch saved prefs and shared static state, so regressions are easy and costly. I want tests for all of them.

The existing level tests load a level through LevelHelpTests.Load and check the aim strike and the X2 damage/speed bonuses. They do not cover the case where money is too short, the bonus shop, or any of the rewarded-ad paths. These are the flows that spend or grant persistent currency, which lives in prefs such as MagazineMoney, BonusDamage and NumWatchAD. A silent break there would show up as players losing or gaining currency, so I want them pinned down.

The first gap is small. I set money to 99 and try to place the aim. The aim should not appear, the air icon should stay hidden, money should stay at 99, and the reload image should stay full. That fits an aim price above 99, probably 100. The test does not depend on the exact price, only that 99 is refused.

For the shop I add a helper. It seeds MagazineMoney, fills the five donate price prefs with a placeholder, loads level 8 and opens the bonus magazine. A State snapshot reads life, money, both bonus counters, the magazine money text and every item price as strings. That keeps each assertion to one readable array. On opening, the game should pause: ISPLAY is false and BonusButtonAnimateController.IsON is false. The buys themselves should change state as expected. Two life purchases, one money purchase and one damage purchase use up 300 magazine money, and each bought item's price doubles. The top-panel life text and earnLifeByBonus should follow. A speed purchase with nothing left should leave the speed counter alone and show the recommended donation. Closing the menu resumes play.

The ad variant runs Skipped and Failed before Finished. Only Finished may grant the bonus and double the price, and NumWatchAD should end at 4 while magazine money stays 0. A third test seeds an autosave with six bought lives. The life price should come back as 3200. Switching to donations shows the five packs, and after a failed purchase attempt the recommendation offers +2000, the smallest pack that covers the gap from 1500. After Buy I only check that the panel hides and that magazine money still reads 1500. I do not try to model the purchase flow itself.

The first ad reward test runs the real game loop with Host.FramesUntil. In the first, I start the waves with one life left and wait for the lose menu. A skipped ad should keep the menu up. A finished ad should give 5 lives, clear isNeedShowPromo and resume play. On the second loss the continue button should be in its disabled state, so the continue works only once. I also check that opening the bonus magazine while the lose menu is up does nothing. In the second test, on a win of level 2, the ad should raise magazine money from 117 to 152, which is roughly thirty percent, update the text and hide the ad button.

These tests depend on static flags that currently leak between tests. GunIcoController2_0.isSomeIcoActive, SpecialBonusButton.isSomeBonusActive and BonusButtonAnimateController.IsON are never reset. So GameTest's constructor has to set the first two to false and IsON to true, or results would depend on test order. Both new test classes also reset Advertisement.TestShowResult to Finished in Dispose, so a Skipped or Failed setting never carries into the next test.